The legend-switching code in RetConesColorMain wraps its GameObject null checks in redundant explicit (bool) casts, and similar casts clutter other scripts. Clean these up so the checks read as idiomatic Unity C#. Which legend shows for English or Chinese must not change.

In pokaziPravoLegendo, each check of objektAnim0EnglgO and objektAnim0ChnlgO casts the GameObject to bool before testing it. If globalne.anglescina is set, it shows the English legend object and hides the Chinese one. If globalne.kitajscina is set instead, it does the reverse. UnityEngine.Object already defines an implicit bool conversion that does Unity's own alive check. That check also catches destroyed objects. So the explicit cast adds nothing, and dropping it keeps the exact same meaning. I keep the implicit truthiness check rather than switching to `!= null` or `?.`. The `?.` operator would skip Unity's overloaded null check and could touch a destroyed object.

The same kind of noise appears in AnimVsePausePlay0, where `objekt` is already a GameObject but is cast to GameObject again before calling GetComponent<Animation>(). I remove those casts too. Behaviour should be identical, so a test only needs to confirm that each language flag still activates the right legend and that a missing legend object is still skipped without error.